The methods that group users and devices by custom property values are harder to read than they should be. Each one declares a list, assigns it an empty collection, and then immediately overwrites it with the result loaded from the local database. The loop over custom property names uses a plural name, `Properties`, for a single property name, and that name sits right next to a reflection variable called `property`. I want both methods tidied up so the intent is obvious at a glance. The grouping behavior and its output must stay exactly as they are.

Both methods follow the same pattern. They load the custom property names for "User" or "Host" through LocalDbSync.GetCustomProperties. They create a dictionary keyed by "property~value" that maps to lists of ids. For each user or device they fetch a record from the graph client, then reflect over the first result, one custom property at a time. Before that, each method creates `new List<Users>()` or `new List<Devices>()` and then replaces it with the awaited GetUserList or GetDeviceList result. That first allocation is never used, so it only adds noise and one wasted object.

The loop variable is the second problem. In `foreach (var Properties in CustomProperties)` each element is a single property name. It gets passed to GetType().GetProperty and concatenated into the dictionary key. Calling it `Properties` suggests a collection, and it sits next to `property`, which holds the PropertyInfo, so readers can confuse the two. I'll rename it `CustomProperty`. That ties it to the `CustomProperties` collection it comes from and keeps it clearly separate from the reflected `property`.

For the lists, I'll drop the empty initialization and declare each one with `var` directly from the awaited call. I considered keeping explicit types such as `List<Users>`. But the surrounding code already uses `var` everywhere, and the return type of GetUserList or GetDeviceList fixes the type anyway. Whatever those methods actually return, probably a List, the later code only iterates and reads UserId or DevicesId, so inference changes nothing. I should still check that nothing later in either method reassigns `userList` or `deviceList` to a different type. If something did, the `var` declaration would break compilation.

I'll leave the dictionary logic alone. It looks up the key, removes it, appends the id and re-adds the same list. That is clumsy, and TryGetValue or just appending to the existing list would do. Rewriting it is a behavioral refactor, though, not a rename, and it belongs in a separate, deliberate change. The key format `CustomProperty + "~" + Value` keeps exactly the same string content, so stored group names stay the same.

The rename has to cover every occurrence in both loops: the GetProperty call, ContainsKey, the indexer, Remove and both Add calls. A missed occurrence would fail to compile rather than misbehave silently, which helps. The device method has uneven indentation around the result check. I'll leave it as it is so the change stays focused on naming.

Since behavior should not change, a test should pin down the output. Given a fixed set of custom property names and stub user or device records, the resulting dictionary should have the same "name~value" keys and the same id lists, in insertion order, as before. Properties that don't exist on the result type, or that have null values, should still be skipped. That covers both methods and guards against any accidental change to the key format.